The NightsBridge POS posting class still uses the old Sdl- and Sdh-prefixed names for the venue cache, POS tabs, transactions, expense types and levies. The rest of the project is moving these to the Garletor- and Bramevia-prefixed names. Until this class follows, it will not build against the renamed types, and the codebase keeps two naming schemes for the same things. Posting a POS table to a guest's NightsBridge room account should work exactly as it does now, using the new names. Nothing about its behaviour should change.

This class is a thin layer between the POS and NightsBridge. The constructor reads NightsBridgeBBID from SdlCache.ActiveVenue to build the PosApi. The room lookup logs failures against SdlCache.ActiveVenue.VenueID and returns an empty list. Posting loads the tab with SdhPosTab.Load(...).Result and then hands an SdhPosTabModel to postTable. postTable loads transactions through SdhTransaction.LoadPosTableTransactions and gets the currency code from SdlCache.CurrencyCodes using the venue's CurrencyNumber. For each SdhTransactionModel it sends an Extra: product lines are named from SdlCache.Products, expense lines from SdlExpenseType.GetExpenseTypeName, and levy lines from SdhLevies.GetLevyName. The helpers markTranAsPosted and isPostedToNightsBridge also take SdhTransactionModel, and every error log goes through SdlCache.ActiveVenue.VenueID.

The need comes from outside this class. The shared cache, the month-end helpers, the accounting export table and similar pieces are being renamed to the Garletor and Bramevia prefixes. Once they are renamed, every reference here to SdlCache, SdhPosTab, SdhPosTabModel, SdhTransaction, SdhTransactionModel, SdlExpenseType or SdhLevies stops resolving. The fix is a straight substitution at each of those references, including the three private method signatures that mention the transaction model or tab model.

I could keep the old names alive with using-alias directives at the top of the file, or with thin forwarding shims. That would shrink the edit. It would also defeat the purpose of the rename and leave readers guessing which name is current. A direct rename keeps one vocabulary and lets the compiler find anything I miss.

The important edge case is behaviour, and it must not move. Several behaviours stay as they are:
- The room lookup still swallows exceptions and returns an empty list.
- The tab load still blocks on .Result, and the offline check still comes first.
- Products.First still throws when a product is missing from the cache, and the outer catch then stops the loop, leaving already-sent transactions marked.
- The error message text and the log calls keep their wording; only the cache they read the venue ID from is renamed.

The comments describing these behaviours stay accurate because nothing they describe changes. I will not use this change to fix any of them. Mixing a behaviour change into a rename would make both harder to review.

Other places have to change with this. The month-end code and the accounting export code are being renamed alongside it, including SQL text that refers to the exports table. That means embedded SQL matters as well as C# identifiers. The queries in markTranAsPosted, the tab-marking method and isPostedToNightsBridge probably still need a look for table names that have also been renamed in the database. I also need to search the whole solution for leftover SdlCache or Sdh references, even in files already touched, because a partly converted file is easy to miss when the old type still exists during the transition.

For tests, a successful build with the old types gone is the first check. Beyond that, a test should post a table that mixes product, expense and levy transactions to a stub PosApi. It should check that the Extras carry the same names and currency code as before. A second run on the same table should send nothing new, which confirms the already-posted check still works through the renamed model. Failures should still be logged under the active venue's ID, and the room lookup should still return an empty list when the service throws.